Banking code needs to find certain fixed account float groups, such as the one for bank customers, but there is no way to look one up by the fixed identifier the code knows it by. Only the database row ID works, and that differs between installations. We need a lookup by that fixed identifier. It should return a clear "not found" result rather than failing when no such group exists.

Today AC_AccountFloatGroup offers lookups by RowID and code generation (Get_New_RowCode and the like), but nothing keyed on the FixRecordID column. Seeded groups such as "Bank_Customers" have a FixRecordID that stays stable across databases. Their RowID does not. So callers in the new banking work cannot reach them reliably. I'm adding the same lookup to TR_BankTransactionType, and I'll follow the same shape so both read alike. The lookup opens its own connection from PublicVariables.CnString, runs a parameterised SELECT TOP 1 RowID ordered by RowID under READ UNCOMMITTED, and returns a Long.

If more than one row shares a FixRecordID, the ordering makes the lowest RowID win. When nothing matches, ExecuteScalar returns nothing, and Validating.GetNumericValue turns that into -1. On an exception, I record the message in PublicVariables.Err_ with the routine name and still return -1. This matches how the class reports errors elsewhere rather than throwing. The connection closes in Finally. A test should check three cases: an existing FixRecordID returns its RowID, an unknown one returns -1, and duplicates give the smallest RowID.